The firewall policy evaluator is hard to read. Its local flags are named blockApplied, relaxed and blockExceptionApplied, but they actually record whether any active profile is enabled, whether an allow rule matched, and whether a block rule matched. One local is even capitalised like a type (Profile). The names should describe what the values mean, so that readers and reviewers can check the verdict logic without decoding it.

In the evaluation method, I loop over the active profiles and OR three booleans together. settings.Enabled goes into blockApplied, the presence of a matching block rule goes into blockExceptionApplied, and the presence of a matching allow rule goes into relaxed. Then I fold the active profiles into a local called Profile and pass everything to the FirewallStatus constructor. The names are misleading. "blockApplied" only means some profile is enabled, not that anything was blocked. "blockExceptionApplied" holds block rules, not exceptions. "relaxed" holds allow rules. I'm renaming them to anyEnabled, hasBlockRule and hasAllowRule, and renaming Profile to activeProfiles so it stops looking like a type or property.

This is a pure rename. The computations, the order of constructor arguments, the allAllowIt logic and the trailing 0 all stay the same, so behaviour doesn't change. The positional constructor call is where a mistake could slip in, so I'll double-check that enabled, allow and block still land in the same slots. The constructor's parameter names and FirewallStatus's property names probably deserve a matching look. Existing tests should pass untouched. Still, a test that sets up one profile with only an allow rule and another with only a block rule would pin down which status flag each maps to.